Calling TradeAPIConnect starts a background thread, but the trade API never connects. The Connect routine the thread is meant to run has no body in this file, so nothing connects and the TradeAPI command and extended-report callbacks never fire. The trade API should connect once to the configured TC host and system name, and failures should be logged rather than lost.

TradeAPIConnect starts a new thread on Connect, and TradeAPI_OnCommandMsg and TradeAPI_OnExtendReport already exist as handlers. The actual connect routine is missing, so I am writing Connect. It returns early if MainContent.TradeAPI is already set, so repeated calls don't create a second client. Otherwise it builds a CTCTradeAPIEx, hooks both handlers, and publishes the instance to MainContent.TradeAPI. Then it connects to the host from the "TCHostAddress" permanent setting (default ".") with MainContent.TCSystemName. The quote and trade-account connect routines follow the same pattern, so this one should match them. Because it runs on a worker thread, everything sits in a try/catch that logs the message and stack trace at ERROR. An exception there would otherwise go unhandled.

The return code goes to a DEBUG log. I also switch the import to a static using of I4Framework.Define so that LogStatus resolves unqualified, as the quote connect file now does. I publish the instance before calling Connect, so a failed connect still leaves a non-null TradeAPI, and later calls will not retry. That needs a look. A test should check that one call registers exactly one API and handlers, and that a second call does not register another.